In Statistics, the improveSpeed, improveAcceleration and improveNitro methods name their selector `whichString`, but the value is an int picking which stat field to improve, not a string. The name misleads readers and should say what it actually selects.

Each of the three methods sets a local int (0 for speed, 1 for acceleration, 2 for nitro) and passes it to improveValues. It then moves the matching slider to its gain target and calls upgradeGainValues. Nothing about these values involves strings, so `whichString` suggests a meaning the code doesn't have. Calling it `whichField` says it chooses which stat field improveValues acts on. I'm only renaming the local, not replacing the magic numbers with an enum. An enum would mean changing the signature of improveValues, and that is a bigger change than a readability cleanup.

This belongs with the setTireRange cleanup in the UI classes, where a parameter named `String` becomes `tireName`. Behaviour stays exactly the same: the same integers reach improveValues, and the update order is untouched. That includes the comment requiring the bar to be set before upgradeGainValues recomputes the target. The existing behaviour of the improve methods is what any test should check.